If a task-manager worker thread is told to stop before its Execute loop begins, the stop is lost. Execute clears the stopping flag on entry and then runs indefinitely. A stop request should hold no matter when it arrives, so that shutdown is reliable.

Right now Execute sets stopping = false on entry and then loops while !stopping. If Stop runs after the thread is created but before Execute gets going, which can happen in a race at startup or shutdown, its true value gets overwritten. The loop then runs as though no stop was ever requested, and the service can hang on shutdown. The fix is to reset the flag in the constructor, which runs before the thread starts. Execute then only reads the flag and never resets it. The same reset exists in the sibling handler's Execute, which loops on stopping == false, so I'm moving it in both places.

One consequence is that a handler instance can't be restarted after a stop without creating a new object. That seems fine to me, but I still need to confirm that callers construct a fresh handler each time. A test should call Stop before Execute and check that Execute returns without processing anything.